When a Lista Negra check runs over a batch of RFCs and some lookups fail, the failures are only logged and the user never hears about them. Worse, if nothing was found, the user is told "No se encontró ningún RFC en la Lista Negra" even though some RFCs were never checked. Users should be told how many RFCs could not be checked, and should not be given a misleading "none found" message. This applies to the Retención, Local and Todos checks.

Today each per-RFC task wraps its lookup in a try/catch. The catch logs "Error en consultar el RFC …" and the loop moves on, so a failure never reaches the outer handler. After Task.WhenAll and stopThread, the code looks only at listaRFC. If it has entries, the found-RFC notification is shown. Otherwise FormNotificacionConsulta reports that no RFC was found. Nothing tells apart "checked and clean" from "not checked at all". I plan to add a counter in the method, totalErrores, and increment it in that inner catch. After the tasks finish, if the counter is above zero, I show FormNotificacionConsultaError with "No se pudo consultar {0} RFC's en la Lista Negra". I also narrow the empty-result branch to else if totalErrores == 0, so "none found" appears only when every lookup succeeded. When there are matches, the found-RFC summary still shows alongside the error notice. I want to reuse the existing error form rather than fold the count into the summary text, since the two messages mean different things.

The increment happens inside tasks that may run concurrently, so a plain ++ could probably lose counts. Interlocked.Increment would be safer, but this needs a look at how the tasks are scheduled. The same change goes into the Local and Todos view models. Tests should cover three cases: all lookups fail, which gives only the error notice; some fail with no matches, which gives the error notice and no "none found"; and no failures, which keeps the current behaviour.